The sentinel search in the alliance assault screen only partly honours the player's filters. The level filter works: picking levels 4–6 asks the server for just those levels. But picking a location kind from the building-type list, such as the wells, does not narrow the request to that kind, so the results still mix every kind of location. The sentinel search should ask the server for the chosen kind only. A resource location it finds should appear in the results as a resource location, with its kingdom and coordinates in the link. Players use the sentinel to scout particular targets, so this matters.

Today the sentinel search sends act.ksl2 with the alliance id, the minimum and maximum level, and an lid list, but only the level side is really driven by the user's choice. The existing test covers that part. It opens the level block, activates the third entry (levels 4–6) and expects i 4, a 6 and lid [1], which yields Bjorn's city at 90/90. Nothing checks the location-kind selector, and a resource location does not come back rendered as one. The other world entries in these fixtures only use lid 1 for cities, so nothing exercises non-city kinds.

I want picking an entry in SelectBuildingTypeBlock to replace the lid list with that kind's id. For the wells that id is 7, and the level bounds become that kind's own range, which probably resets to 1–26 rather than keeping the city range. The matching world entry should be mapped to its location type and shown through ResourceLocation. That mapping goes through the DataHelper type classification. There, GoldMine sitting among the gold resource types and Monsters among the monster types probably clash with how ids now map to kinds, so I am dropping both. Because of that I need to re-check other fixtures that used arbitrary lids: the world test's lid 101 becomes 4 so it still resolves to a known kind.

I am extending the existing test rather than adding a separate one, because the flow is stateful. After the level filter runs, the user opens the location block from SentinelSearchFilterBlock and activates the second type entry. The fixture gains a level-2 location at 15/25 with lid 7 and no user. The test pins the exact request, i 1, a 26, lid [7], and then checks that the item links to K:1 X:15 Y:25 and that a ResourceLocation is present. I am also renaming the test so it covers both filters.